The level list in LevelSetting is no longer a fixed array, so the preloading window's level-range check fails to build. Saved progress still has to be clamped against the number of configured levels, so a bad saved index cannot pick a level that does not exist.

In UIPreloading, when no config is set, the code checks the saved progress against LevelSetting.Instance.Levels.Length. A saved level index above that count is clamped down to it. A last-played index at or past the count is reset to 0. A config is picked with GetLevelByIndex only when the index is below the count. Levels is probably a growable list now, so Length no longer exists and Count is the right member. I keep each comparison exactly as it is (>, >= and <) and only change the member. That keeps the "all levels cleared" case, where the index equals the count, going down the existing fallback.

UIMainMenu, UIGamePlay and UIGameOver read the same member and need the same swap, including the Count - 1 last-level checks. A test should pin down three things: an index equal to the count takes no config, one above it is clamped, and a last-played index equal to the count wraps to 0.